In the factory method that builds a CarmaCMSSignatureExtension from a dictionary, the local holding the "ExtensionInterpretedString" value is called InterpData. That name reads like the extension's data rather than its interpreted string, which confuses readers. It should carry a name that says what it holds.

The method reads four entries from the dictionary into locals named OID, Data, InterpData and ExtName. It then switches on OID to pick the concrete extension type, copies the values onto the extension and calls ParseData. InterpData holds the cast string from "ExtensionInterpretedString", but its name sits right next to Data, which holds "ExtensionInterpretedData". That makes it easy to think InterpData is the interpreted data object and mix up the two assignments. I'll rename the local to interpretedString, which matches the dictionary key and the kind of value it holds.

The property on the extension is spelled IntrepetedString. That spelling is probably used elsewhere, so renaming the property would reach into other files. I'm leaving it alone and keeping this change to the local variable. The other locals keep their current casing. Behaviour does not change at all: the same key is read, the same cast happens, and the same property is assigned. Existing tests that check IntrepetedString after construction should still pass, and no new test is needed for a rename.